When the equipment driver is closed and reopened quickly, the old receive thread can still be winding down. It may then close the new socket or poll the new sensor list. Also, closing after the peer has dropped the link throws during socket shutdown. Reopen and close should be clean in both cases.

Today the open path only checks whether communication is already open, then builds the new configuration and socket. The receive thread's loop ends after a close, and on its way out it calls Shutdown, Close and nulls m_tcpclient. Those are member fields, so a thread that is still leaving when a new open runs can act on the new socket and the new sensor list. The cleanest fix is to join m_threadreceive before setting anything up. Flag tricks or per-thread copies of the socket would touch more code than a join does. Join is fine as long as the old loop exits promptly. It probably does once the running flag is cleared, though the one-second sleep on failure can delay it that much.

Separately, Shutdown on a socket whose peer already dropped throws SocketException. I catch only that around Shutdown, so Close and the null-out still run. A test should close then immediately reopen and check the new socket survives. It should also kill the peer and confirm the close completes without an exception.